The Windows sound-card recorder relies on the window-callback flavour of NAudio capture, so recording depends on a UI message loop and the thread it was started from. It should record without that dependency, the same way the other recorders run. Also, when the card's supported rates can't be read, the fallback should finish sampling setup rather than redo device setup.

The recorder enumerates devices, reads capabilities in Caps.Init, and in Start creates the capture object, all through NAudio's WaveIn. WaveIn delivers buffers through window messages, so data only flows if the creating thread pumps a message loop. That ties recording to the UI thread. The new ASIO recorder and the dummy recorder both deliver data from the driver's or their own thread. I'm switching to WaveInEvent. It has the same static DeviceCount and GetCapabilities, the same DeviceNumber property and the same data event. So the device list, Caps.Init and Start change only in the type name, and the rest of Start and the handler probably need no edits. The handler may now run off the UI thread, so it's worth a look at whether SetData or anything downstream touches UI state directly.

Separately, SetSampling's fallback branch, taken when rates can't be determined, appends base.SetDevice() to its message. That is a slip. It reruns device setup, which now also rehooks the device list, instead of the base sampling step. Calling base.SetSampling() makes the fallback match the normal path. A test should check that capture delivers samples when started from a thread without a message loop. It should also check that the fallback message carries base.SetSampling's result.